The Vector3d wrapper calls its native geometry routines through entry points with names like aix, aiw, aim and vq. A reader cannot tell which native operation each method invokes, so reviewing, debugging or extending the class means tracing every call back to its declaration. I want each Vector3d call, and the matching calls in the sibling geometry wrappers, to name the native type and operation it performs, such as equality, rotation, normalisation or assignment. Every method must keep exactly its current behaviour, overloads and return values. The code only needs to say what it does.

Right now each public Vector3d method forwards its native pointer, plus any arguments, to a static routine on Module1. The names of those routines are unclear: operator == goes to aix, != to aiw, TransformBy to ait, RotateBy to ais, both IsEqualTo overloads to aiq, and so on down to Set, which goes to ahy. The Native setter goes to vq, which copies the incoming vector into the existing one. None of these names says what it does. The only way to check that GetLengthSqrd calls a squared-length routine and not a plain-length one is to open the declaration. The sibling wrappers have the same problem. Matrix2d uses acv, act and acr, and Vector2d and Point2d use XG.aht, ahm, xz and others.

I plan to give every native entry point a name built from the native type and the operation, for example AstGeomVector3d_angleTo, AstGeomVector3d_normalize and AstGeomVector3d_assign. Each call site then reads like the C++ it mirrors. I could instead leave the short names alone and add thin, well-named forwarding methods in front of them. That keeps two names for the same routine and adds a layer that does nothing, so renaming the declarations themselves is cleaner. I will also keep each routine on the class that hosts it today: Module1 for the Vector3d and Matrix2d routines, XG for Vector2d and Point2d. Moving them is a separate concern and would widen the change for no gain in clarity.

Overloads need care. aim is called with three argument shapes: a Plane, a vector and a reference vector, or a single vector. All three should become overloads of one angleTo name, and overload resolution has to pick the same target as before. In the two-vector case the arguments are passed as vo2 and then vo, meaning vOther before vReference, and that order must not change. aiq, aif, aie, aid, aig and aij are each shared by a global-tolerance method and an explicit-Tol method, so each maps to a single new name. On the 2d side, ahm is likewise used with two shapes for SetToProduct, a vector and a scale or a matrix and a vector, and both should become one setToProduct name.

The rename has to reach every place that uses these routines. vq is also used by the Vector3d constructor that takes an AstGeomVector3d pointer, so that call has to become the same assign name as the Native setter. The Module1 and XG declarations have to be renamed too. Any other callers of these short names in the project probably exist and still need a look, because a missed one will simply fail to compile.

Behaviour should not move at all. The null and reference checks around == and != stay where they are, the cast of the largest-element result to uint stays, and the Native setter still copies into m_pNative without replacing the pointer. The only risk is mapping a name to the wrong routine, for example swapping length and lengthSqrd, or operatorEquals and operatorNotEquals.

Tests should therefore pin down results, not names. == and != should give opposite answers on equal and unequal vectors. GetLength and GetLengthSqrd should differ as expected on a vector such as (3,4,0). All three GetAngleTo overloads should give the correct angles. Normalize should give unit length. Setting Native should leave the pointer unchanged while copying the values. A build that compiles cleanly also confirms that no old name was missed.